The sample startup code opens the bundled theme stream from ResourceManager.GetTheme and hands it to StyleManager.Load, but never closes it. The stream stays open after the theme has loaded. It should be released once the theme has loaded, in every sample's Main.

Right now Main asks Infragistics.Extension.ResourceManager.GetTheme for "SampleBrowser.isl". If the result is non-null, it calls StyleManager.Load on it, and the local then goes out of scope without being disposed. The stream is only needed while the style library is read, which happens before Application.Run. So the handle lingers for no reason, probably until finalization. Most other sample entry points repeat the same pattern, so the fix has to go across all of them and not only this one.

I'll wrap the GetTheme call in a using statement and keep the null check inside it. A using statement already handles a null resource by skipping Dispose, so the "no theme bundled" case still runs with default styling. An explicit try/finally would be wordier and add nothing. The existing comments move into the block unchanged. The using has to close before EnableVisualStyles and SetCompatibleTextRenderingDefault, so their ordering is untouched. I assume StyleManager.Load finishes reading before it returns, which makes disposing afterwards fine. That assumption still needs a look. A useful check is that the theme still applies after the stream is disposed and that a missing resource doesn't throw.